The test suite's missile-hit helper repeats the host's own hit logic instead of reusing it. It picks the newest missile and the tagged car, then sends the collision itself, so it prints no hit report. Tests should drive hits through the host and still get back the missile and the car.

Right now Host's Hit is a private void helper. It finds the car by tag and sends OnCollisionEnter with a new Collision(car) to the last "Missile" clone. Then it logs player health, robber counts, whether the car is still in Engine.Objects, and the missile and explosion positions. JobTests has its own Hit that does the same lookup and send by hand and returns both objects, so the two paths can drift and the test one prints nothing.

I'll make Host.Hit public and have it capture the missile before sending the message. Once the collision is handled, the missile may be destroyed or the car removed, so looking them up again afterwards is unreliable. It then returns them as a two-element array with the missile first and the car second, the order the tests already index. JobTests.Hit shrinks to firing missiles and delegating. Host's own callers ignore the return value, so they keep working. A test should pin down that element 0 is the missile that was hit and element 1 is the tagged car, even after the collision has changed the scene.